The linear-regression helper on `Ta` returns a named tuple whose element names don't line up with how we describe the results. The fitted-line element is called `value`, and the standard error is called `dev`, which reads like a plain deviation. Indicator definitions such as LSMA, Linear Regression Slope, Standard Error and the percent-from-regression indicator are therefore harder to read. I want the tuple elements named `m` for the slope, `b` for the fitted line at bar i, `r2`, and `se` for the standard error. The doc comment should use the same names. Every indicator must produce exactly the same numbers as before.

`Ta.Regression` fits a least-squares line over the last p values ending at bar i, with x running 0..p-1. It returns `(slope, value, r2, dev)`:
- `value` is intercept plus slope × (p − 1), which is the fitted line at bar i.
- `dev` is sqrt(q / (p − 2)) when p > 2, and 0 otherwise.

The doc comment talks about `value` and `dev`. `dev` is really a standard error with p − 2 degrees of freedom, so that name undersells what it is. In the catalog, LSMA reads `.value`, linregslope reads `.slope`, the percent-deviation pane computes 100 × (C[i] − `.value`) / C[i], and the standard-error pane reads `.dev`.

I'll rename only the tuple element names in the signature to `(m, b, r2, se)` and update the doc comment to match. The body stays identical: the same slope and intercept math, the d == 0 guard that gives slope 0, the r guard for a flat window, and the p > 2 guard on the error term. Local names like `slope`, `inter` and `dev` inside the method can stay, because they aren't part of the contract. A named tuple's element names are visible only at compile time, so this renames nothing at runtime. Each `.value`, `.slope` and `.dev` access then becomes `.b`, `.m` and `.se`. The rsquared pane probably reads `.r2`, which doesn't change. I considered keeping the old names and only fixing the comment, but callers would still read `.dev` for a standard error, so I'd rather fix the names themselves.

Other callers of `Regression` elsewhere in the project still need a look. Anything using the old names will fail to compile, which makes them easy to find. Because the output is meant to be bit-for-bit the same, a test should pin down LSMA, slope, standard error and percent-deviation values on a fixed series, including:
- a flat window, where r2 is 0;
- a p ≤ 2 window, where the standard error is 0;
- the NaN prefix for i < p − 1;
- the C[i] == 0 NaN case in the percent indicator.